When Risk of Options isn't installed, tiers discovered at runtime, such as a modded relic tier, should still get their config entry bound. Today the tier-catalog handler can fail before any tier is added, which leaves the plug-in broken for players who don't use the menu mod. The settings menu should stay optional.

The tier catalog callback, OnItemTierCatalogAvailable, binds a ConfigEntry<bool> for each newly found tier. When the menu mod is present, it builds a RiskOfOptions.Options.CheckBoxOption inline and passes it to TryRegisterOption. TryRegisterOption is marked NoInlining | NoOptimization and catches exceptions, so the RiskOfOptions reference was meant to stay isolated. But the callback itself constructs the CheckBoxOption, so its own body references a RiskOfOptions type. When the JIT compiles the callback without that assembly present, it probably fails to resolve the type and throws before any tier is stored. The try/catch inside TryRegisterOption never gets a chance to run.

The fix is to pass the plain ConfigEntry<bool> to TryRegisterOption and construct the CheckBoxOption inside it. Then, of the callback and its helper, only that isolated method touches RiskOfOptions types. Keeping the BaseOption parameter and adding a factory delegate would still leave a RiskOfOptions type in the caller's signature, so passing the entry is simpler. The other copy of this registration path needs the same change, and the doc comment should say why the option is built inside the helper. A test should load the plug-in in an AssemblyLoadContext that refuses RiskOfOptions, then assert that TierDefNameConfigs contains InheritTier_Relic.